In the chart trade-mode order editor, a StopWithProtection order is grouped with the market order types, even though a stop order needs its own price. Also, when the traced checkbox is toggled, listeners are told about the change before the expression and price inputs switch enabled state. Any Valid check they run then uses stale state. Both should behave correctly.

A boolean property compares cmbType.SelectedValue against Market, MarketOnOpen, MarketOnClose, MarketWithProtection and StopWithProtection. Every other entry is a market-style order with no price, but a stop order carries a trigger price. So StopWithProtection probably gets its price handling skipped or mis-validated. The fix is to drop StopWithProtection from that chain and leave the other comparisons as they are. I still need to check where this property is read, to confirm that StopWithProtection then follows the priced path.

In cbTraced_CheckedChanged, OnChanged fires first, and only then are ExpressionCtrl.Enabled and simplePricePanel.Enabled updated. The doc comment even describes this as intended. A Changed handler that reads Valid therefore judges the form by the old enabled inputs. Moving OnChanged to run after both flags are set fixes this, and the summary comment must be rewritten to match. Tests should check that choosing StopWithProtection is not treated as a market order. They should also check that a Changed handler sees ExpressionCtrl and simplePricePanel already updated when cbTraced is toggled in either direction.